The tab bar (TabController with its TabButtons) has no test, so nothing guards its switching rules. We want a test that pins down the behaviour screens rely on: the first tab opens on start, the change callback fires exactly once per real change, and highlights follow the open tab. Clicking the open tab, a tab the will-change handler refuses, or a disabled tab must change nothing. Disabled tabs should still report the click to their handler.

When a disabled TabButton is clicked, it calls delOnDisableClick if one is set. Otherwise, if DisabledNotice is non-empty, it calls Games.Utils.CenterNotice directly. That hard link to the game's notice utility probably keeps TabButton from building or running cleanly in the test harness. I'd rather not stub Games.Utils. Instead I'll make TabButton partial and route the notice through a partial method, ShowDisabledNotice, implemented in a separate TabButton.Notice.cs. The click logic stays in the main file, and the game-specific call lives apart from it. I still need to check that the build includes that file where the notice is actually wanted.

The test resets EngineLoop and builds a bar with three child tabs named A, B and C, each with its own highlight object. It adds the controller, records tab names from delTabChanged, and makes delTabWillChange refuse C. After one Tick, Start should have opened A. Clicking B should record B, make GetHighlightTab return B, and swap the highlights. Then I try three no-ops: clicking B again, calling ChangeTab("C"), and disabling tab 0 through SetTabDisabled before clicking it. Afterwards the change list must still be A, B and B must still be highlighted. The disabled tab's handler must have fired, which shows the click was routed to delOnDisableClick and not silently dropped.